The synchronous RDBH wrapper still throws NotImplementedException for reading the steps of a unit recipe, an operation or a phase, and for reading a batch's SFC step display. This is tracked as issue #10, "Steps and SFC display". Any screen that shows recipe steps or draws the SFC for a running batch fails as soon as it calls these methods. These five public methods should call through to the native RDBH library. They should validate their arguments the same way the other wrapper calls do, and they should return the records or bytes together with the counts the library reports.

At present each of RdWaitUnitStepInfo, RdWaitOperationStepInfo, RdWaitPhaseStepInfo and the two RdWaitSfcDsp overloads does nothing but throw NotImplementedException with the issue #10 message. Their signatures are already public and fixed. The step readers take a ref count and an out array. The SFC reader takes a batch ID and an offset, and it gives back a size and a byte array. My job is to fill in the bodies without touching the signatures. The shorter RdWaitSfcDsp has no operation index, so it should simply delegate to the full overload with operation number 0, which means the unit recipe's own step display. That way the marshalling lives in one place.

For the three step readers I plan to follow the shape the rest of the wrapper probably uses. First I validate the recipe group with validateRecipeGroupNo. Then I check that unitRcpNo is at least 1 through validateRange, using RdbhErrInvalidUnitRcpNo and the matching resource message. The operation and phase readers also need operationNo to lie between 1 and Constants.MaxNoOperationsSupported, reported as RdbhErrReqPara. I leave phaseNo unchecked because I have no bound for it to hand. I marshal the RdRcpKind through the marshal_context helper and allocate a byte buffer of count times Marshal.SizeOf of the record type. I pin the ref count so the native call can write back the actual number of records, and after a successful call I turn the buffer into managed structs with RdbhCommon.ToStructures using that updated count. A nonzero native return goes through getErrorCode. Before the call the out array is set to an empty array, so callers get a non-null value even on an error return. These methods become unsafe because they work with raw pointers and pinned locals.

RdWaitSfcDsp has no caller-supplied capacity, so the buffer size is Constants.SFCMaxFileSize and the count starts at that value. The batch ID has to be pinned as a char pointer. A null or empty batch ID is rejected before the native call with an ArgumentException, logged through RdbhCommon.LogError with RdbhErrNotExistBatchID, so no empty pointer ever reaches native code. On success I copy only the first count bytes into the managed array and report count as size.

There are a few edge cases. If a caller passes a count of zero, a zero-length buffer gets allocated, and I still need to look at how NewArray behaves for zero. A negative count would produce a negative size, and nothing guards against that for now. Because ToStructures reads the count after the call, this relies on the native side never writing back more than was requested. On error, size stays 0 and the array stays empty.

Outside this file, NativeMethods needs entry points for the four native calls whose signatures match these argument orders. The context helper MarshalRdRcpKind, the Resource strings for unit recipe number and operation number out of range, and Constants.MaxNoOperationsSupported and SFCMaxFileSize all have to exist, so I still need to check each of them.

The tests should pin down several things. The unit reader should update ndt to the real record count when that is below the request, and it should be able to cap the result at a smaller request. It should work with a recipe-number kind as well as a batch-ID kind. Text fields should survive marshalling, Japanese comments included. The operation and phase records should carry operation name, index and attribute fields. The SFC read should honour the offset, and the short overload should behave like operation 0. Finally, operation numbers outside 1 to MaxNoOperationsSupported should be rejected.